IPTV channels (addresses containing "://") do not play. When the DVB engine decides that a channel should go to the program's own player instead of playing it itself, it reports the playback mode and hands over the stream address. The program drops both callbacks. The result is no picture and no sound in the main TV panel. The wanted behaviour is that such channels play through LibVLC, or through the WPF media player, as the platform's playback settings specify.

Right now OnChangePlaybackMode and OnMPOpenUrl sit among the empty stub callbacks. The engine can say "play this another way" and then pass the url, but nothing reacts to either call. On the SetChannel side, the player way is also always passed as -1, so the engine never learns which way the settings want. I am moving both callbacks out of the stub block and making them real. OnChangePlaybackMode stores the EPlayerWay in a static, because OnMPOpenUrl only receives a graph ID and a url, not the way. It also tells the current graph's UIPlayer, if there is one. OnMPOpenUrl builds PlayParams from the current channel and the url. It maps LibVlcPlayer to LIBVLC and every other way to MS_MediaPlayer. Then it posts Main.PlayUrl onto the UI thread, since the engine callback probably arrives on a worker thread.

A single static is a simplification, but it depends on the mode call coming before the url for the same SetChannel. That ordering still needs a check in the engine contract. Main.SetChannel has to pass the way it chose from DefaultPlaybackSettings (IPTV vs DVB by "://"). When the new channel is played the ProgPlayer way, it tears down a leftover system engine. PlayUrl reuses or creates the engine and attaches the current video panel. A test should set a file:// channel and check that a LibVLCEngine ends up registered and that its time advances. It should also check that the status events run from Preparing to Ready and that video size events arrive.